The helper named setzeZeitpunkt ("set point in time") does not set a point in time. It returns an activity's duration in days, which the caller adds to the window end. The misleading name makes the interval-shifting code hard to read. It should be renamed to say what it returns.

In the window-shifting loop, _time[0] takes the old end and _time[1] has setzeZeitpunkt(childObjOcc.ID) added to it. The helper's doc comment says it reads "Regelmäßigkeit" and "Dauer" and returns a number of days. Years count as 360 and "Monat"/"Monate" as 30. Any other or missing unit counts as 1, and a missing or unparseable Dauer stays 0. So it is a pure duration lookup that returns int, not something that sets a time. I am renaming it to dauerInTagen rather than splitting or reworking it, because the behaviour is fine and only the name misleads.

The method is private, so the call sites are within this class. Another calculating class carries its own private copy with the same name and the same caller pattern, and I am renaming that one too to keep them consistent. I should still search the project for any remaining references. Behaviour is unchanged. A test should check the day conversion still holds: a Dauer with a year unit gives 360 times the value, and a missing Dauer gives 0.